The surface-member component in the Grasshopper IFC plug-in no longer builds against the current IFC library. The library's structural analysis model no longer offers the surface-creation call it uses. Creating structural surface members from a mesh should work again. The plug-in has to compile and load, and its components need to solve.

Right now the component casts IFCModel.Value to IfcStructuralAnalysisModel and calls CreateSruface with the name, description, mesh, surface type enum, thickness, material, the shared ParamIFCComponent.ModelSettings.Tolerance, two literal 1s and resultids. It then wraps each returned product and passes resultids to setData. That misspelled method is no longer what the library exposes. The surface-building entry point is now CreateSurfaceMembers, and it probably wants a concrete IfcMaterial rather than whatever material.Value is typed as, so I cast it explicitly.

I could add a compatibility alias on IfcStructuralAnalysisModel, the way sType and getModelEntities are kept in a partial class. But this is one call site, and renaming the call is simpler than keeping a misspelled alias. The argument order, tolerance and resultids handling stay as they are. What I still need to check is whether material.Value can hold something other than IfcMaterial, because the direct cast would throw where the old call did not. A test should solve this component in a document and check that the products land in the document's model.